Every caller of the localization lookups has to pass the main configuration asset along with the text ID or language. For example, the language button passes it to get its label and font, and city selection and sharing do the same. The manager should be able to resolve texts and fonts from just the key and language, so callers stop carrying a configuration reference only to hand it back. The displayed text and fonts must stay the same.

Right now LanguageButtonHandler calls LocalizationManager.Instance.GetLocalizedFont with the language and MainConfigurationData. For the label it calls GetLocalizedText with an ID such as "ID_Language_English", the language and MainConfigurationData. CitySelectionHandler and ShareGameHandler pass the same trailing argument. The configuration is plumbed through every call site even though the manager is a singleton and could hold onto it itself. I'm dropping that parameter from both lookups and letting LocalizationManager take the configuration once, so each caller passes only an ID and a language, or just the language for fonts.

The alternative the code suggests is keeping an optional configuration argument. That would leave two ways to call the manager, and some callers might end up with a different asset. A single path is cleaner.

LanguageButtonHandler probably still needs MainConfigurationData for other uses, so I won't remove the field without checking. The manager itself has to change, and it must fail clearly if a lookup runs before it has a configuration. Every other caller of these methods needs the new signature, so I'll search the project for them.

A test should check that each language ID resolves to the same string as before. It should also check that the font for each language is unchanged, and that the city and share texts still resolve through the configuration the host loads.